The surcharge and line-load routines in the deep-excavation calculator still take the wall as the old `MOD_WallResults.WallResults` type. The wall solver now lives in its own type, so these signatures no longer match what the callers pass. The routines need to accept the solver type so the surcharge code compiles and keeps working against one wall model.

In this file there are two routines. One is the wall-response routine whose parameter list includes z, v, the stage settings, DS, qPermCalculated and IncludeFieldSurchargesB. The other is `SZ_StripLoad`. Both take `MyW` ByRef as `MOD_WallResults.WallResults`. Related routines are moving to `WallAnalysis.WallSolver`: `SH_StripLoad`, `StripSurcharge_ElasticToVerticalThenKa` and `LineLoad_ApplyToWallWithTriangularDistribution`. With that move the wall members get new names: `x` becomes `XCoordinate`, `L` becomes `Length`, `nPoissonJ`/`nPoissonI` become `PressureAv`/`PressureAu`, and `QpresI`/`QpresJ` become `SurchargeK`/`SurchargeL`. `StripSurcharge_ElasticToVerticalThenKa` passes its solver straight into `SZ_StripLoad`, and a ByRef argument has to match the declared type, so `SZ_StripLoad` must change as well.

I only retype the parameters here and keep their order and ByRef-ness. In the parts of the bodies I can see, nothing reads a renamed member, but I still need to check the rest of both routines for any use of `x`, `L` or the old array names. Callers in other files that still pass a `WallResults` need a look too. A test should confirm that strip-load vertical stresses come out the same as before for the same wall and stage.